The online procedure list gets stale entries on a refresh. Each reload from the downloaded "procedures" data resets the procedure list but keeps the remote names from earlier loads, so they pile up. Every reload should show only the current procedures. The controller also needs to build against the reorganised repository namespaces.

When `_local` is false, the loader clears `_proceduresList` and rebuilds it by parsing the "procedures" entry from `PreviewLabs.PlayerPrefs`. `remoteProcedureNames` is never reset there, though. It is probably filled inside that same loop, so each reload appends the same names again. Anything that checks or lists remote procedures by name then sees duplicates, or names that are no longer on the server. The simplest fix is to clear it right beside `_proceduresList.Clear()`, so the two stay in step. Rebuilding it somewhere else would split one load across two places. The local branch still needs a look to see whether it touches `remoteProcedureNames`.

Separately, the repository code has moved. `Mirora.R3D.Core.Common` and `Mirora.R3D.Core.RepositoryManager` give way to `Mirora.R3D.Common` and `Mirora.R3D.Common.Repositories`. The static helpers that came from `ResourcesRepoIO` now come from `FileSystem.FileSystemRepositoryManager`. I still need to confirm that every helper this file uses unqualified exists there with the same name. A test should run the online load twice and check that the remote names match the parsed "procedures" count.